The selection manager in norvoTia.Utility is hard to read. Its event accessors and its transform, draw and clear loops use placeholder local names such as drawGripsEventHandler2, clearAll2, value2, sdBase2, sdBase3 and sdMatrix2. These names say nothing about what the variables hold, so anyone reviewing the lock-free event code or the matrix-application loops has to trace each one by hand. I want these locals to have names that state their role, and I want behaviour to stay exactly the same. This is a readability cleanup only. Nothing public should change.

This class has several kinds of code, and all of them use throwaway local names. The add and remove accessors for OnDrawGripsEvent and OnClearAllEvent do a compare-and-swap loop. Each one reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries Interlocked.CompareExchange. It loops while the value it got back is not the one it expected. The loop is correct, but the two locals are named drawGripsEventHandler and drawGripsEventHandler2 (or clearAll and clearAll2), and the computed delegate is value2. With those names you cannot tell which variable is the snapshot and which is the value CompareExchange returned. That difference is the whole point of the loop.

The other methods have the same problem on a smaller scale. The loops that draw grips, draw with assign, render shaded, unhide, and apply matrices each pull m_sObject[i] into sdBase2 or sdBase3. The scale, reflection, rotate and translate helpers build a new sdMatrix into a local called sdMatrix2. That name sits right next to static calls like sdMatrix.CopyMatrix and sdMatrix.TransFormPts, so the instance and the type look almost the same at a glance. The bounding-box expansion near the end does the same thing.

My plan is a pure rename. In the CAS loops I'll use current for the value last seen in the field, expected for the snapshot passed as the comparand, and updated for the combined or removed delegate. The loop condition then reads as it should: retry while current is not expected. The list elements become entity, and the local transform becomes matrix. I'm not switching to field-like events or to a lock. That would also be shorter, but it changes the synchronisation model and risks changing behaviour. The task is only to make the existing logic readable. I'm also keeping the MethodImpl(NoInlining) attributes and the explanatory comments as they are.

Scoping needs some care. Reusing entity in consecutive for loops in the same method is fine, because each declaration lives inside its own loop body. That covers the draw method, which had sdBase2 and sdBase3 in separate loops. The new names must not shadow anything, so I need to check for existing fields or parameters called matrix, entity, current, expected or updated. The class already has a field m_matrix, which is a different name, so matrix won't collide. The static sdMatrix.CopyMatrix and sdMatrix.TransFormPts calls have to keep referring to the type. Only the instance arguments change to matrix.mat. The throwaway double[,] mat arrays stay untouched.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. Event names, delegate types and method signatures all stay the same. I'll still search the project to confirm nothing depends on these names in some unusual way. I don't expect anything to.

For testing, the behaviour to pin down is the same as before. Subscribing and unsubscribing handlers on both events, including many threads doing it at once, must leave the expected invocation list. Scale, reflection, rotate and translate must still apply their matrix to every selected object. Reflection and rotation must still call Regen, and the commit path must still pick RegenAll for IRegenAll objects. The bounding-corner expansion by 1.05 about the midpoint must give the same corners as before. A quick compile plus the existing selection tests should cover it.